The real-time backup watcher stores its file-system event channel in a private property whose name is misspelled as "Chanel". The typo appears at every place the watcher creates, subscribes to or publishes on that channel. It makes the code harder to search and read, and it sits next to similar misspellings elsewhere in the core project that are being tidied up. The property should carry the correctly spelled name everywhere it is used in the watcher. Behaviour must not change: rename, create and change events are still published to the same channel and handled the same way.

Right now RealTimeBackupWatcher declares a private IChannel<FileSystemEventMessage> property called FileSystemEventChanel. In the constructor it starts a PoolFiber, assigns a new Channel<FileSystemEventMessage> to that property, and subscribes OnFileSystemEvent on the fiber. The rename, create and change handlers each log the path and publish a FileSystemEventMessage with the matching EventType through the same property, inside a try/catch. The only problem is the misspelled identifier. It is a readability issue, not a defect.

I'm renaming the property to FileSystemEventChannel. Because it is private, every reference sits inside this class: the declaration, the assignment and Subscribe in the constructor, and the Publish calls in the three handlers. I still want to search the file for any other reference to the old name, such as a Dispose or stop path, because missing one breaks the build. An alternative would be to drop the property and use a readonly field in the m_ style the class already uses for m_Fiber and m_FileSystemWatchers. That changes more than a spelling fix should, so I keep the property and only correct its name. The same cleanup fixes other misspellings in the project: TransferedData on ProgressChangedEventArgs, the resumableUploadUploadDao and backupHelepr constructor parameters, and a local deleteQuaranineDays. Those are separate edits.

No new test is needed, since there is no behaviour to pin down and the compiler catches any reference I miss. If existing watcher tests cover publishing, they should show that create, change and rename events still reach OnFileSystemEvent with the correct EventType after the rename.